The calculation-settings class for drainage networks is called selviRenoloReteDeflusso. The name is unclear and breaks the csi naming every neighbouring class uses (csiReteDeflusso, csiLeggePioggia, csiAnalisiReteDeflusso), even though it backs the CalcoloReteDeflusso object type. Its sibling calculator classes for aqueducts, sewers and the other calculators share the same mismatch. Anyone writing tests or integration code must look up this name, and it does not read as "calcolo". Callers, including getCalcoloRete, should refer to it as csiCalcoloReteDeflusso, and the behaviour must not change.

In this component the class selviRenoloReteDeflusso is the object behind csiObjectType.CalcoloReteDeflusso. It holds the calculation options for the drainage network. The component registers it, builds it in the index-based factory switch under the CalcoloReteDeflusso case, and returns it from the public getCalcoloRete. It is cast from getObject in three places: makeModelSWMM, makeModelHECRAS, and the method that prints "#PARAMETRI DELLA RETE"; the export routine that writes territorio.txt holds it in a local taken from getCalcoloRete. It is also the declared type of the private calcOptions field. Every one of these uses only the class name. The logic around them treats it as an ordinary csiObject with properties.

The only problem is the name. Everything else in the neighbourhood carries the csi prefix, and the object type is called CalcoloReteDeflusso. A reader cannot link selviRenoloReteDeflusso to either. The same odd prefix appears on the aqueduct and sewer calculation classes and on several small calculators (portata bacino, clotoide, solaio legno, pannello radiante, carichi termici). So this is one piece of a wider rename to the csiCalc… / csiCalcolo… form, not a one-off.

I am doing a plain rename of the class and its constructors, not an alias or a thin subclass. An alias or subclass would keep two names for one object type, and casts like (X)getObject(...) would then depend on which concrete type the factory actually builds. A single name avoids that. The object type constant and the numeric ids stay as they are, so the registry, the factory switch and getObject lookups keep resolving the same slot. Only the C# type changes. Whether anything stores or looks up objects by their .NET type name (reflection, serialized type strings, definition files) still needs a check. If something does, saved models or .def files could stop resolving after the rename.

In this file, every reference changes: the field, both registerObject calls, the factory case, the return type and cast in getCalcoloRete, and the locals and casts in the four methods. The XML doc comment on the class should use the new name too. Outside this file, tests that cast getObject to the class or use Single<…> with it must switch to the new name. The aqueduct, sewer and calculator classes used in other modules and in the Excel export follow the same pattern and should be renamed in the same pass so the build stays consistent. getCalcoloRete is public, so any external caller that spells out its return type will also need updating.

The constructor registers the calculation object twice, once before csiLeggePioggia and once after. The rename does not touch that, and the behaviour is exactly as before. Whether the double registration is intended needs a separate look. Another edge case: the getObject casts are direct, not `as` casts. If any place still builds the old type under this object id, it would throw at runtime rather than compile-fail. That is why every construction site needs to move at once.

A test should pin down that getObject(csiObjectType.CalcoloReteDeflusso, …) on a default model returns an instance of csiCalcoloReteDeflusso. The test should then configure it the usual way (createDataRow, setDefault, Formula set to Gauckler-Strickler, or Metodo set to Razionale) and get the same hydraulic results as before. The existing flow-rate assertions, such as about 0.19 and 0.76 m³/s for the rectangular channel, make a good regression check. The equivalent aqueduct test through id 3132 should keep its current head and velocity values.